The web service project no longer builds or runs because it still depends on outside libraries (the OA.Tools, OA.AuditTrail, OA.NOTIFICATION and OA.DB.SP namespaces, plus RestSharp) that are not available here. Several features relied on them: writing audit-trail rows, sending SMS, computing date differences for ages, and some XML customer types. Those features should keep working using only this project's own database access and mailer, so that the services can run end to end against the test database. The authenticated user name should also be available from the cache for later lookups.

In Common today, the SOAP credential check normalises a "(null)" UserID to "Anonymous" and copies it into Field1, but nothing keeps that name for later. The audit-trail codes and the audit writer come from the external audit library, and the file imports OA.DB.SP and OA.Tools, which cannot be resolved. Other files have the same problem through OA.Tools, OA.AuditTrail, OA.NOTIFICATION and RestSharp imports. So the fix is to remove those imports everywhere and provide the few pieces callers still need inside the project. Callers probably still reference DocType and AuditTrailLog by name, so I keep those names, giving them the same numeric values as the WSFomrIDTypes and WSActionTypes codes already in Common.

For the audit writer I add a method on Common that builds a parameter dictionary and runs the INSERT_AUDIT_TRAIL query from the queries XML file through DBAccess on the FTUsers connection. That follows the pattern the rest of Common already uses, which is better than adding a new data layer or keeping a stored-procedure helper. Null strings become empty strings so that missing session or extra info does not fail the insert. Any exception is caught and only written to the request trace when an HttpContext exists, because a failed audit write must never break the service call. The INSERT_AUDIT_TRAIL entry still has to exist in the queries file with matching parameter names, and I need to check that. I also cache the resolved user ID under the UserName cache key right after authentication, probably because code that looked the name up there expects it.

Tests should drive the running service over SOAP and check the database. A call that writes audit info should leave one row with the expected user, form and action IDs. A call with a UserID of "(null)" should be recorded as Anonymous. A broken audit insert should still let the call succeed.